Some C# field names for Forth dictionary entries don't match the words they define. The entry for "C," is called CSTORE, which suggests "C!". The name for "D2/" is spelled inconsistently with its siblings. Readers and maintainers get misled, and lookups across the word files are harder. The field names should describe their Forth words accurately and consistently.

In this file the Lazy<DictionaryEntry> backing "C," is named CSTORE, but "C," compiles a byte at DP. Its body checks the Definition count of Forth.Dictionary[Forth.A2I(Forth.DP)] against A2D(DP). The Forth word for a character store is C!, so the name misleads anyone searching for either word. It should be CCOMMA, matching the name another word file now gives its "C," entry. DTWO_SLASH for "D2/" I'll rename to D_TWO_SLASH so the D-prefixed double-cell words read as separate tokens.

This only renames fields. The Forth-visible names "C," and "D2/", the flags, and the delegate bodies all stay as they are. Both fields are private static readonly, so references should be confined to this class. Still, I need to grep for CSTORE and DTWO_SLASH in case anything registers entries by field name or by reflection. Two CCOMMA fields now exist across the partial-class files. If this file also belongs to the Words partial class, that is a duplicate-member compile error. I need to check which class each field lives in. A build plus a smoke test that "C," and "D2/" still resolve and behave the same would confirm nothing regressed.